When the currency shop is opened before the in-app store has finished initialising, its entries show "N/A" instead of prices and the buy buttons stay unusable. After that they never recover, even once the store is ready, so players in that session can't buy coins from the shop. The shop should pick up real prices and working buy buttons on a later open once the store is ready. Separately, after a failed zone purchase the shop tells the player the zone is still locked when their credits exactly match the cost. It should count that zone as unlockable.

Right now the shop's open path calls Initialise only while m_Initialised is false, and Initialise sets that flag at the end. The first open therefore fixes the entries for the rest of the instance's life. When P_PurchaseManager hasn't finished initialising yet, each m_CurrencyShopEntry gets set up without store data and shows "N/A". No later open redoes the setup.

I'll record whether the purchase manager was ready at the moment Initialise ran, by reading P_PurchaseManager.instance.m_Initialised. Opens will keep calling Initialise until that recorded value is true. I'll keep m_Initialised, because other code may still read it. An event from the purchase manager when it finishes would also work, but that needs a subscription and a teardown, and it would refresh a screen that may not even be open. Retrying on open is simpler, and the open path is where the shop's state gets refreshed anyway. I need to check that calling Initialise on each entry more than once is harmless, for example that it doesn't add button listeners twice. The flag only changes once the store is ready, so the repeat calls stop after that.

The zone check compares with `<`, so a cost of 100 with 100 credits reports the zone as still locked. Unlocking it should take only `>=` credits, so I'll change the comparison to `<=`. Probably worth confirming against the real unlock code.

The test should open the shop with store init held back and assert "N/A". Then it should complete init, reopen the shop, and assert the real price text and an enabled buy button.